The exporter can write a sheet to PDF, DXF R12, SVG, raster formats, EMF and PLT, but it cannot produce anything a CNC machine can run. People who want to cut a drawing on a mill, a laser or a plasma table have to export to another format and convert it in a separate tool. I want the sheet saved directly as G-code in a ".nc" file, listed as "G-код" in the save filter. It should use millimetres and absolute coordinates and follow the chosen machine type, the feeds, depths or power, a scale factor, and whether text gets cut.

Today Exporter.Save selects a writer by file extension. PDF, DXF, SVG, the raster family, EMF and PLT each have a branch, and any other extension throws NotSupportedException with the message "Формат «…» не поддерживается для сохранения." The Formats array drives the save dialog filter through FilterAll. So the job has three parts: a new filter entry, a new extension branch, and a writer. The filter entry "G-код|*.nc" goes at the end of Formats. The tests check that it is the last entry, so the existing filter indices stay where they are.

For geometry, the closest model is SavePlt. It builds a renderer and calls doc.RenderLayout with o.Render(). I could write a G-code emitter in the renderer style of HpglRenderer, but the output is not a drawing. It is a set of toolpaths, and every contour needs the same lead-in and lead-out. So I collect everything first with a CollectRenderer, then walk its Items. Each item with Pts becomes one contour, and when Closed is set and there are more than two points, I append the first point again so the tool returns to its start. Each fill Rings entry with more than two points also becomes its own closed contour. I set PixelSize to doc.Diag / 4000 so curves flatten to a tolerance that scales with the drawing. TextAsOutlines comes from o.GText, which lets the user choose whether lettering is cut.

The output starts with G21 and G90 and ends with M30. Numbers go through the invariant culture with format "0.###", because a comma decimal separator on a Russian locale would break the controller. X and Y are both multiplied by o.GScale. The handling per contour depends on o.Machine. A mill goes to SafeZ with G0, rapids to the start, plunges with G1 to CutZ at PlungeFeed, and retracts to SafeZ at the end. A laser rapids to the start, turns on with M3 S and PowerS, and turns off with M5 at the end. A plasma rapids to the start, sends M3, then dwells with G4 P for PierceDelay to let the pierce happen, and ends with M5. The cutting feed F is emitted only on the first cutting G1 of each contour, since F is modal. I write the file as ASCII, the same way SavePlt does.

There are edge cases. A contour with a single point produces only a rapid and the on/off pair with no cutting moves, which is harmless. Open polylines are not closed. A closed item with exactly two points is not given a repeated start point. The lead-in for a contour always reads c[0], which is safe because both paths only add non-empty lists. Ring lists need more than two points, and Pts needs Count > 0.

ExportOptions needs the new fields Machine, SafeZ, CutZ, Feed, PlungeFeed, PowerS, PierceDelay, GScale and GText. It also needs the GcodeMachine enum with members Фрезерный_станок, Лазер and Плазма. Their defaults still need checking, because the tests build options with only some fields set. The export dialog probably needs controls for these fields as well.

The tests should cover three things. First, the exact line sequence for a closed 10×10 square on the mill, which shows a single plunge, F only on the first cut, and the closing return to 0,0. Second, laser output with no Z at all and the plasma M3 and dwell pair. Third, that GScale 2 produces X20 Y20, and that turning GText on adds extra rapid lead-ins for text outlines.